Stopping a webcam capture drops the DirectShow graph objects without releasing them. The camera and the recorded file can stay held until garbage collection runs, so a new capture or the video import may fail. Stopping should free the device and the output file at once.

In StopCapture, the code hides the video window and clears its owner. After that it only sets mediaControl, mediaEventEx, videoWindow, graphBuilder and captureGraphBuilder to null. A comment there says these objects are managed, not COM objects to release. That is wrong for a real DirectShow graph: each field holds a runtime callable wrapper. The underlying filter graph, and through it the capture source and file writer, lives until the wrapper is finalized. That probably keeps the camera locked and may leave the output file open.

I will release each object before nulling it. I will use DICOMCommon.DCXFunctions.ReleaseComObject rather than calling Marshal.ReleaseComObject inline, because the shared helper is the project's existing route. I still need to check that it tolerates null fields, since capture may never have started, and objects that are not COM, because Marshal throws on those. The order matters: control, events and window go before the graph and the builder.

A test should run the camera, encoder and file-writer graph, stop it, and read the file back through GetVideoPropsFromFile. It should confirm the file is MPEG-2 at 320×240 with a 40 ms frame duration and a plausible frame count.